Calling the page indicator's initialisation a second time, for example after the page count changes, leaves the previous dots on screen. The new dots also start offset by the width of the old row. Re-initialising should produce exactly one clean row of dots, positioned from the start.

Right now Init hides objIndicator_ and replaces indicators_ with a fresh list. It then instantiates _pageSize copies, advancing objPos_.x by each sprite's width plus spaceSize_. The old list is simply dropped, so the UISprite objects it referenced stay alive in the scene. objPos_ is never reset, so a second call begins wherever the first row ended. The existing comment already points out both problems.

The fix is to destroy each old sprite's gameObject before building the new list, when indicators_ is non-null, and to reset objPos_ to Values.vector3Zero_ before the loop. Null-checking covers the first call. I destroy rather than reuse the old dots because the page count may differ, and rebuilding keeps the logic simple. Destroy is deferred until after the current Update loop but happens before rendering, so the old dots linger only until then. That is acceptable here. A test should call Init twice with different sizes and check the child count and the first dot's position.